The finance program can open, save, back up and restore its own files, but it cannot move transactions in or out through a common exchange format. Users who keep records in other programs, or download statements from a bank, must retype everything. The File menu should gain "Export..." to write one chosen account to a QIF file, and "Import..." to read a QIF or OFX file into a chosen account. Imported transfers, categories, subcategories, splits, payees and the opening balance should come through intact, and a file that cannot be read should change nothing.

Today the File menu holds New, Open, Close, Save, Save As, a separator, Options, then separators around Recent Files, Backup, Restore and Exit, with hard-coded indices 0 to 13. FilePopup enables Save, Save As and Options only when a document is open. The parser class already writes QIF through its Export method, and import probably goes through its QifParse and OFXParse methods, which fill a list of Ptrans records and set an Error flag. None of this can be reached from the main window, so the fix starts with the menu. I will put Export and Import right after Options, move the later items' indices up by two, and enable both under the same open condition as Options. Backup and Restore depend on FileName, but export and import only need loaded data.

Both commands need a target account, so I will write one helper that fills the existing SingleSel dialog with account names sorted by name and returns the AccID, or -1 if the user cancels. Export asks for the account first and then a save path. Import asks for the file first, because picking an account for nothing would be annoying. Each command gets its own new dialog, so that the .fin and .bak filters on the existing dialogs stay as they are. The import dialog accepts both .qif and .ofx, and the file extension decides which parser runs.

The import logic belongs in the form, not in parser, because it creates payees and categories and calls UpdateBalance, all of which work on the form's dataSet1. If the parse returns -1 or sets Error, I return false before touching any table. I show my own message only when Error is not set, since the parser probably reports its own failures. A leading "Opening Balance" record becomes the account's StartBalance and not a transaction. A category written in brackets names another account. If that account exists, I create a linked pair: type 2 or 3 on each side, the amount negated on the far side, a "Transfer From:" or "Transfer To:" payee, and TransAcct and TransLink set both ways. Split records get SubID -5 and one SplitTable row per part, each with its own category.

Category lookup splits the text on the first colon and matches category, then subcategory, by name. If either is missing, I hand the whole text to TransDiag.InsertCategory, so new categories are created the same way the transaction dialog creates them. Payees are found by name or added, but only for types 0 and 1, so transfer labels never end up in the Payee table. Every name goes into a Select filter, so apostrophes must be doubled. A split can carry fewer descriptions than categories, so a missing description becomes empty. After the loop I call AcceptChanges and recompute the balance of every account, because a transfer changes the other account too.

On the writer side, only type 2 currently gets the bracketed L line. The receiving half of a transfer, type 3, gets a category line instead, so exporting and re-importing would lose the link. Both types have to produce the bracket line. The account type header also needs a case for type 4, "Oth L".

Tests should cover a round trip: export an account with a plain transaction, a two-part split, a subcategory and a transfer in each direction, then import into a fresh account. Check that TransLink values point at each other, that the split rows carry the right CatID and SubID, that StartBalance comes from the opening record, and that the payee table gained only non-transfer names. A second test should import an unreadable file and confirm that no table has changed.